Starmap generation has no automated coverage. Nothing checks that building a sector from a starmap template produces stars linked the way the template links them. Nothing checks that warping the fleet to a star highlights the warp lines on its routes. Nothing checks that star placement respects the template's map size when the map is not square: on a map taller than it is wide, stars should still spread across the horizontal extent and never land outside it. I want these behaviours pinned by tests so that regressions in sector setup or star placement show up before they reach a playthrough.

So far this test file only covers warp lines in isolation. The existing case checks that a line's normal renderer starts at the expected star and that the line sits at the expected x position. That confirms the drawing pieces work. It does not confirm that anything upstream creates the stars, wires their links, or spawns lines between them. In the game that work is done by PlayMaker actions running inside an FSM state, so a meaningful test has to drive those actions the same way rather than call helpers directly.

The first test builds the whole chain. It needs a star prefab tagged "Star", and a starmap template with three star templates placed 200 units apart along x. Each template links to the next, forming a simple chain, and all of them draw from that star pool. It also needs a warp line prefab with normal and highlighted children, registered through VisualSettings, plus a Sector with a warp lines container and a PlayerFleet. A CreateStarmapByTemplate action in an FSM state then builds the map under the sector. A chain is the smallest shape that tells ends from middles: the first star should link only to the second, and the middle star should link to both neighbours. I am relying on GetComponentsInChildren returning stars in template order, which probably holds because the templates are children in that order. If it turns out not to, the assertion has to sort by position instead. After the fleet warps to the middle star, exactly two warp lines should exist, and both should have their highlighted child active, since both routes touch the fleet's star.

The second test isolates PlaceStars. I give the template a width of 100 and a height of 200 on purpose. With unequal sides, any mix-up between the axes shows up as x values beyond half the width. I pass three plain GameObjects as the POIs and set minDistance to 0 so the placer never has to reject positions and loop. The assertions are that every star's x stays within -50 to 50, and that at least one star's x is not zero. The second check matters because stars all left at the origin would pass the range check while spreading nothing. Both checks would catch placement that mixes up width and height, or that fails to spread stars at all.

Every test ends with the errors list empty, so any logged exception fails the run even when the visible state looks right. The file also needs the HutongGames.PlayMaker and SOLRETOR.PlaymakerAction namespaces for FsmArray, FsmObject, FsmGameObject and the actions.

Other test files are gaining PlayMaker-driven cases in the same style, so the shared harness matters here. That covers Player.NewPrefab, Fsm.AddState with actions, and RunFrames. Whether it already handles FsmArray values, tags like Sector.TAG, and child lookups on prefabs probably needs a look. Also, if either test exposes a real fault in placement or link creation, the action code has to change with it, not the expectations.